The settings tests look up the scene's LanguageSource with their own inline root search, which repeats the same lookup done by hand across the other test data files. The settings round-trip test also never checks that nothing logged errors while the settings tabs were used. Both should be cleaned up so failures are caught early and the lookup lives in one place.

The German data hook in SettingsTests finds the LanguageSource by selecting GetComponent over the root objects and taking the first non-null result. CrimeScene does the same for GameManager and GameParties, and FarmScene uses a name-based variant. TestGame is gaining a generic Scene<T>(roots) that does exactly this, so I am switching the German hook to it. That keeps every test's scene data using a single shared lookup instead of scattered copies.

In the test that accepts video, audio, gameplay and controls settings, the final assertions reopen the controls tab and check the slider and edge-scroll toggle. Errors logged along the way would only come up later in End, if they come up at all. TestGame is splitting the error assertion out of End into NoErrors, so I call it right after those checks, still inside the try. That makes a logged error or exception fail at that point, with the first few distinct errors in the message. The finally block stays as it is.